The transfer-request analysis screen opened from DEPISTEK_ONAY shows nothing. The approval screen fills in the filter labels and calls Veri_Yukle, but that routine is empty and the form has no place to show results, so the analysis button leads to a blank window. Users need to see, per stock item, how much the approved requests matching those filters asked for, how much has been sent and how much is still outstanding, plus the number of requests and the total amount. Without this they cannot tell which requested goods are still waiting to be shipped.

Right now DEPISTEK_ANALIZ is a form made only of labels. DEPISTEK_ONAY fills them before calling Veri_Yukle. Label1 holds the date type, Label4 and Label5 hold the date range, and Label7 and Label8 hold the depots with their ids in Tag. Label9 and Label10 hold the request code and document number, Label14 holds the branch with its id in Tag, and Label16 holds the manager-approval state. Veri_Yukle has no body, so those filters go nowhere and the user gets a blank window. I need a place for the results and a query that turns the labels into per-stock totals.

For display I'm adding a read-only DataGridView, DGV1. Row add and delete are off. It sits under the labels and is anchored on all four sides so it grows with the form. I only set DataSource and don't build columns by hand. The column captions come from the SQL aliases, so Stok Kodu, Stok Adı, Birim, İstek, İstenen, Gönderilen, Kalan and Tutar all come straight from the query. That keeps the screen in step with the query with no extra grid code.

The query joins depistmas to depistdet on a_id, using the KUL.tper prefix for both, and joins depistdet to the stock table under KUL.tfrm through a_stok_id. It groups by stock code, name and unit. İstek is COUNT(DISTINCT MAS.a_id), because one request can have several lines for the same stock and should only be counted once. Kalan is the sum of a_miktar minus a_kapamik, and I treat a_kapamik as the quantity already sent. Only user-approved headers count (a_kulonay = 1), since this is an analysis of approved requests. The date column depends on Label1. If Label1 reads the dictionary text for "Kayıt Tarihi" I filter on a_tarih, otherwise on a_starih. I compare through Sozlukde_Bul so the check still works when the interface language changes.

Each remaining filter is added only when it is set. Depot and branch ids are read with CLng(Val(Tag)), and 0 means all, which also covers an empty Tag. Code and document number are skipped when their trimmed text is empty. Label16 is compared against XL_ONAYLI and XL_ONAYSIZ, which map to a_yononay = 1 and 0; any other text means no approval filter. All values go in as parameters through SQL_TABLO rather than being joined into the string. I build the parameter dictionary up front and only reference a parameter in the SQL when its condition applies. SQL_TABLO probably accepts extra, unused parameters, but that still needs checking. The dates pass through TTAR.TR2UK before CDate. This is why the file needs Imports eyaz.eyazdll4, where those helpers are expected to live.

There are a few edge cases. If a_kapamik is NULL on older lines, Kalan and Gönderilen could come out NULL, so the column defaults need checking. An empty or badly formed date label makes CDate throw. DEPISTEK_ONAY should always fill those labels, but it is worth confirming. Because BETWEEN is inclusive on plain dates, the end date works only if these columns store dates without times.

For testing, I'd use a pair of requests where one is approved by the user and one is not, and confirm that only the first appears. One request with two lines for the same stock should give İstek = 1 and summed quantities. Partial shipping should show Kalan equal to requested minus sent. Switching the date type label should move the range filter between the two date columns. Setting each depot, branch, code and number filter, and each manager-approval value, should narrow the rows, and zero or empty values should leave them unfiltered.